The order-import code in the eBay connector services is hard to read and review. Its local variables have names like `source`, `flag` and `ebayGetOrdersResponse1`, and it uses `UtcNow` as a local name. It is full of `(object)` and `(IEnumerable<...>)` casts and static `Enumerable.Count` calls that add nothing, and it has roundabout increments and temporary locals. Please tidy `GetOrdersFromEbayAsync` and `ImportOrdersOfAllStoresAsync` so the paging loop and the per-store import flow read plainly. Behaviour must stay exactly the same: the paging, the logging, the returned limit flag and the `LastUpdated` handling.

`GetOrdersFromEbayAsync` pages through eBay orders. It starts at page 1 and calls `GetOrdersAsync` for each page. It appends any `OrderArray` entries to a list and keeps going while `HasMoreOrders` is true. A null response ends the loop and marks the run as not all-OK. An exception is caught and logged to the string builder, and it also clears `allOk`. The method returns the list together with `!allOk`. `ImportOrdersOfAllStoresAsync` loads the settings and resets `LastUpdated` to 20 days back if the gap is negative or over 80 days. It then runs the order update and, optionally, the tracking-number send for each store. It saves `LastUpdated` after the store loop only when every step succeeded. None of this logic is wrong. The problem is that it is buried under noise.

Most of that noise is mechanical. Boxing casts to `object` on `string.Format` arguments are implicit anyway. The `(IEnumerable<OrderType>)` casts feeding `Enumerable.Count` and `AddRange` are redundant, because the array already satisfies those signatures. I'll write `response.OrderArray.Count()` as an extension call. The `int num = pageNo; pageNo = num + 1;` pair is just `pageNo++`. The local aliases `settingService` and `settings` before the final save only restate `_settingService` and `ebaySettings`, so I'll call the field directly. I'll also rename the variables to say what they hold: `orders`, `hasMorePages`, `response`, `utcNow`. The lowercase `utcNow` also stops a local from looking like the `DateTime.UtcNow` property.

I am deliberately keeping the loop shape: a `for` with a boolean condition and no increment clause. I could rewrite it as a `do/while` on `HasMoreOrders` with early breaks, and that might read a little nicer. But the null-response branch has to set `allOk = false` as well as stop the loop, and keeping the structure identical makes it easy to check that the order of log lines and state changes is unchanged. The `global::b.a(...)` format-string lookups are unclear in intent. I'll leave them exactly as they are with the same arguments, so every log message keeps the same template and parameter order.

A few details need care. I want to shorten the fully qualified `MelveVo.Plugin.Misc.eBayConnector.Core.eBayHelper` to `eBayHelper`. That only compiles if a using directive for that namespace is in scope and no other `eBayHelper` type makes the name ambiguous, so I still need to check the file header. `Count()` as an extension needs `System.Linq`. The existing `Enumerable` references suggest it is already imported, but I should confirm that too. Dropping the `(IEnumerable<Store>)` cast in the `foreach` relies on `GetAllStoresAsync` returning something enumerable of `Store`, which it must already do for the cast to have compiled.

Behaviour around nulls stays as it was. If `OrderArray` were null, the `Count()` call would throw exactly as the old static call did, and the same catch would record it. Calling `Count()` twice on the same array is harmless. The boolean returned by `ImportOrdersOfAllStoresAsync`'s helpers still flows into `success` the same way, and `LastUpdated` is still saved after the store loop only on full success, with the captured timestamp from before the store loop.

Tests should pin down several things:
- A multi-page fetch stops exactly when `HasMoreOrders` is false and aggregates all orders.
- A null response on a later page returns the orders collected so far with the second tuple value true.
- A thrown exception yields true as well.
- When `LastUpdated` is more than 80 days old or in the future, it is reset to 20 days before now.
- A single failing store prevents the final `LastUpdated` save.

Since this is a pure refactor, these tests should pass before and after without modification.